The JavaScript lexer misreads a slash that follows a keyword used as a property name. In code such as "a.return / b / c", "return" comes after a dot, so it is a property access and the slash after it should divide. Today the lexer treats the keyword as starting an operand, so it reads "/ b /" as a regular expression literal. This produces wrong tokens and classification for valid code. I want any keyword that directly follows a "." or "?." to count as a completed operand, so the next slash is lexed as division.

GetNextToken tracks one bit of context between tokens. It checks whether the incoming scope state is the operator-expected state and passes that flag to ReadToken. That flag decides whether a "/" starts a regular expression or is a division operator. After every significant token it sets the next state from IsOperandEnd(id). Comments leave the state as it was. The trouble is that IsOperandEnd probably says no for keywords like return, since "return /x/" must yield a regex. It has no way of knowing that the same keyword after a dot is just a property name.

A two-state model can't express "the previous token was a dot". So I'm adding a third LexicalState, "AfterDot" with id 3, plus a matching scope node. Dot and OptionalChaining move to that state. From it, any token that IsOperandEnd accepts, or any keyword-classified token (JavaScriptTokenId.IsKeywordClassificationType), moves to operator-expected. Everything else falls back to operand-expected. I could instead special-case keywords inside IsOperandEnd or ReadToken. But IsOperandEnd only sees the current id, not the token before it, so the context has to live in the state. A keyword after a dot is lexed as usual and only its effect on the following state changes, so classification stays the same.

Entry to the method needs adjusting too. Right now it collapses anything that isn't operator-expected into operand-expected, which would throw the new state away. I'll accept any LexicalState whose Lexer is this lexer and default to operand-expected otherwise. isOperatorExpected is then derived from that state, so AfterDot behaves like operand-expected for the token immediately after the dot. That still needs a look: a slash right after a dot is invalid anyway. Comments between the dot and the keyword keep AfterDot, since the comment branch doesn't touch scopeState.

The test should pin "a.return / b / c" to Identifier, Dot, KeywordReturn, then OperatorDivision, Identifier, OperatorDivision, Identifier. The existing "return /x/" case should still produce a regex.